The reader-returning method in the OleDB data accessor fails when the accessor manages its own connection. It assumes the connection is already open, so it throws when it is not. It should open the connection itself in that mode and close it again when the caller disposes of the reader.

Right now the method prepares an OleDbCommand and calls ExecuteReader directly. The comment says there is no OpenInner call, so the connection must already be open. Other paths probably call OpenInner when IsLocalOpen is set, which means the connection is opened per call. In that mode a reader request hits a closed connection. There is also a second problem: even if the method opened the connection, nothing would close it afterwards, because the method returns before the caller reads anything. A finally block cannot close it either, since that would kill the reader.

My plan is to call OpenInner only when IsLocalOpen is true and to pass CommandBehavior.CloseConnection in that case. Disposing the reader then releases the connection. When the accessor does not own the connection, I keep CommandBehavior.Default so an externally managed connection is not closed behind the owner's back. I am unsure whether OpenInner tolerates an already-open connection; that still needs a look. A test should pin down three things. In local mode the reader works from a closed connection. Disposing the reader closes the connection. In non-local mode the connection stays open after disposal.